The couple feature stops at becoming a couple. The world's wedding building gives no working way for a couple to open its own wedding room, bring the partner in, hold the wedding in the chapel and come back married. Other players also have no way to visit another couple's room by its number and password. We want that whole path to work, with clear messages when a player has no couple or types the wrong password. We also want it covered end to end, because weddings are a core social feature and have no tests today.

Today the couple test does everything inline. It enters Bob's room, has the peer take the swing, clicks the swing, asks for a couple, and has the peer accept. Two of its text checks hard-code the peer's name: the invite notice must read "Bob invites you into a room", and the ask dialog must read "Ask Bob to be your couple?". The only way to reach "has a couple" in a test is that sequence with a peer named Bob. A wedding test needs a couple first, and I want the partner to have a different name so the couple's names can be told apart on the wedding screens.

I'll move the sequence into a helper, BecomeCouple. It takes the peer and the player's own name, because the peer checks that the apply and the acceptance carry that name. I'll shorten the two name-bound text checks to "invites you into a room" and "to be your couple?" so they hold for any peer. The existing test then calls the helper with Bob and "Ann" and still checks that the couple name is Bob. I could give the helper a peer-name parameter for those texts instead. But the couple name check after the call already pins who the partner is, so the shorter match is enough. For the guest case I need a couple the player is not part of. A second helper, PeersBecomeCouple, has one peer apply to the other and the other accept, entirely at the server.

The first wedding test follows the bride's path. Wen and Ned become a couple, leave the amusement room through its confirm box, and close the hall. The test then waits for World and opens the wedding building. The hall should greet the couple with "You and Ned: your wedding room waits for you.". The "my wedding" button enters room 0, which is the couple's own room, made on first entry. The room name should read "Wen & Ned". Ned then enters with a bare enter message, and his answer must mark him as host. The client must see the groom in the room before the wedding starts. Starting the wedding and confirming leads to the chapel titled "The wedding of Ned and Wen", with the groom named first. After that the couple info must say married, and the chapel must show "Bride Wen". Going back should land in the hall with "You and Ned are married.".

The second test covers the guest's edge cases. Kit and Lou become a couple at the server, and Kit opens the room and sets the password "rose". Gia has no couple, so the "my wedding" button must refuse with "A wedding needs a couple.". Entering the right room number with "ros" must fail with "That is not the room's password.", which the server sends as a tips key. Typing "e" afterwards must complete the password. That pins down that the input keeps its text after the error box closes. The guest count must then read "1/8", and Kit must be told that Gia entered. Once Kit makes Gia a bridesmaid, the client must reflect it.

The red envelope step pins down the money check. Sending 2 and confirming must end in "You have not enough M." and not a silent send.

Beyond the test, this needs the hall and chapel windows, the enter message carrying a room id and password, a failure message registered with the message factory, the tips texts, and the server side of these flows. I still need to look at how the peer harness decides who is host when the groom enters room 0. The one-second waits after closing tips boxes are probably there to let the box's close finish before typing.